The orchestration file repositories, including the Jalreza referral-code sync, still store their files through the old file store, which takes a folder name and a file name as separate arguments. The file-writing repositories should move onto the shared blob store in the common insights namespace, so every orchestration uses one storage path. The referral-code file should still be replaced on each sync run.

Today JalrezaReferralCodeFileRepository takes an InsightsFiles from the orchestration namespace. InsertAsync calls files.Put("JalrezaReferralCode", "referralcodes.json", bytes) synchronously and returns Task.CompletedTask. The replacement, InsightsBlobs in Backend.Insights.Common, addresses each blob by one key string rather than a folder and a name. So the call becomes Put("JalrezaReferralCode/referralcodes.json", bytes). I keep the same folder and file name joined by a slash, so the stored location probably stays what it was. The method stays synchronous inside a completed Task, and there is no stream overload to convert here.

The same move hits the other orchestration repositories at the same time. Where they had a PutAsync over a stream, they now read the stream into bytes with InsightsBlobs.Read. The dependency registration for InsightsBlobs still needs a look. A test should confirm that a sync run writes under the "JalrezaReferralCode/referralcodes.json" key and that a second run replaces the first.